The bonus-coin burst in the game result popup builds each coin's spawn offset with explicit float casts on random integers. These casts are noise and part of a wider readability cleanup, so the call should read plainly without changing where coins appear.

In GameResultPopup, each tick of the Observable.Interval subscription calls TopWidget.Instance.MakeBonusCoin with a Vector3 offset from UnityEngine.Random.Range(-200, 200) and Random.Range(-200, 50), each wrapped in a (float) cast. Both calls use integer arguments, so they resolve to the int overload and return whole numbers. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. I'm dropping them to match the other tidy-ups going in alongside, such as typo renames and replacing a literal IAP key with a named constant.

The tempting alternative is writing -200f and 200f, but that switches to the float overload. Its upper bound is inclusive and it yields fractional offsets, which changes the coin spread. Keeping the int arguments preserves the current behaviour exactly: x stays an integer from -200 up to 199 and y from -200 up to 49. The last-coin amount logic and the countdown are untouched. No new test is needed, but the popup should still compile and the coin spray should look the same.